Several interactions on the tournament scores screen in the QUATEZO Cup (ATPC) results view are broken. Tapping a player name does nothing, because no usable player id reaches the handler. Tapping a team tie to open its details can fail if the Draws tab has not loaded yet. Choosing a round or date in the results filter changes only the filter label, and the list stays the same. The first tie in each date group should also show its tie summary. These fixes matter because users should get working navigation and filtering no matter which tab they opened first.

Today `_headerInfo` is assigned only in `LoadArchiveDraws`. The completed-archive load builds a local `TournamentHeaderInfo` from `tournamentInfo` and never stores it. So if the user opens the results view without visiting Draws, any handler that reads `_headerInfo` dereferences null. The tie-tap handler builds `TieDetailsNP` with `_headerInfo.EventId`, which is the clearest failure. I'll fix it at the source: assign the field when the header info is built in the completed-archive path. For the tie navigation I'll use `_eventId` directly. That removes this handler's dependency on header info entirely, which is sturdier than hoping one of the two loaders ran. I'll also update the comment in `TeamDrawsTab_DrawItemTapped` so it names both places that set `_headerInfo`.

`OnPlayer_Tapped` casts the tap `Parameter` to string. The templates probably bind the whole player object, so the cast yields null and the guard silently ignores the tap. I'll cast to `JointPlayerInfo` and take `PlayerId` with a null-conditional, so a null or unexpected parameter still falls through to the existing null and empty check rather than throwing. I should check that every template wiring this gesture really passes a `JointPlayerInfo`. The association logic that follows still reads from the draws header, so that path may remain fragile; that needs a look but is outside this fix.

The filter selection handler updates `ResultFilterTextValue` but never reloads data. The missing piece is a call to `LoadResultScore(selectedItem.Key)` after setting the text. I need to confirm that `LoadResultScore` accepts the filter key in the form the menu items carry. I also need to confirm it handles being called repeatedly, since it reassigns `JaltaNixScoreResultMatchs`.

For the grouped ATPC results, the code already marks the first tie of each date group with `IsJaltaNix`. The template probably keys the tie summary off `IsFirstItem`, so I'll set both flags in the same assignment. `FirstOrDefault()` on a group produced by `GroupBy` is never null, since groups are non-empty. `TeamTieResults` being null would still throw, as it does today, and I'm not changing that. The event-type comparison stays case-insensitive against "ATPC".

Tests should pin down several things. Opening the completed archive alone leaves `_headerInfo` non-null. Tie navigation passes `_eventId` as `EventId`. A tap whose parameter is a `JointPlayerInfo` navigates with its `PlayerId`, while a null parameter or one of another type does nothing. Selecting a filter item both updates the label and triggers a reload for that key. In ATPC mode, exactly the first item of each date group has `IsJaltaNix` and `IsFirstItem` set.